The big jellyfish has no test coverage. Its behaviour needs to be pinned down: it stays invisible until it hears a loud enough sound, with the player's own noise weighing more. Once heard, it reveals itself. It takes no damage from shots before it is angry, and it closes in on the player.

The test file already exercises ordinary enemies through EnemyTests.Player(), EnemyPrefabs, HealthHandler.getHandler and sendDamage. Nothing covers BigJellyFish, which has a fading skin, a sound-based trigger and a damage immunity. The shared Jelly prefab builder also lacks the parts this subclass probably relies on. Those are a SkinnedMeshRenderer with two materials for the fade, a Puff child with a ParticleSystem, clip arrays for pursuit, aggro and ambience, and a StrippedEnemyController for its death hook. So the prefab helper gets a branch for when the component is a BigJellyFish, and it stays untouched for the other jellies.

The test needs to show several things. After 80 frames with no target, the skin is disabled. A sendAudioAggro of 1.5 tagged "Default" leaves the skin hidden, and the same level tagged "Player" reveals it, which shows that player noise counts double. A 5-point bullet then leaves health at 10. Within 30 frames the jelly ends up nearer the player than where it started. I am checking relative distance, not an exact position, so the test does not depend on movement speed.